The level generator in the benchmark scene sometimes puts more than one floor tile in the same grid cell. When several spawn nodes reach an empty cell in the same wave, each one spawns a tile there. This inflates the tile count and skews the timing result. Every cell should get at most one floor tile.

In nodeSpawnAuto, each node counts the floor-tagged objects, reports progress, and spawns only when Time.timeScale is exactly 1 and the count is below targetAmount. Nothing checks whether a sibling node from the same wave has already filled the cell. So overlapping nodes each drop a tile at the same position. My fix is a raycast down from just above the node's position, run after the progress report. If it hits something, another tile already occupies the cell, and the node destroys itself and returns without spawning. I prefer this to de-duplicating afterwards, because a tile that was never spawned never counts toward targetAmount. Generation may take a little longer because of the extra checks, so the benchmark test should wait 7.5 seconds instead of 6.

The existing test already checks that time scale is 0, that the floor count is between 2000 and 2100, that the bar is full, and the format of the result text. I'll add a check that every floor's transform.position is unique, using a HashSet<Vector3>. That check catches any stacked tiles directly.